When a component in the result pane has no port configured and is not idle, its row keeps the "please wait" text in columns 4 and 7 forever. It should show the unknown state and "???" version, so users can tell the check is finished.

Right now the status-check code handles a non-idle component whose svrPort is null or empty by setting _txtEtat to the "lblStateUnknow" text and _txtVersion to "???". It then returns before the Invoke that pushes those values to the row. The values are computed but never displayed, and the row keeps the "please wait" texts the constructor put in columns 4 and 7. The existing comment even states this. Another result pane has the same early-return path, and it needs the same fix.

I'll call the UpdateTexts delegate through LvItem.ListView.Invoke right before the early return. I'll wrap it in a try/catch that swallows exceptions, in the same style as the method's other Invoke call, because the list view may already be disposed by the time the check runs. I'm calling UpdateTexts through the existing delegate instead of setting the item's subitems directly, because this code may be running off the UI thread. The comments need updating too. A test should cover a non-idle component with an empty port and check that columns 4 and 7 show the unknown label and "???".